In the trigger expression-expansion method, the root descriptor is held in a local named just `local`. That name says nothing about what the value is, which makes the expansion call harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method builds a RootDescriptor from `_serverHostUrl` and `_serverHostName` and stores it in `local`. It then reads the variable namespace from `_trigger?.Configuration?.VariableNamespace`. If there is no namespace, it returns the expression unchanged. Otherwise it passes the descriptor to a QueryExpansionEngine and returns the expanded string. A reader who meets `local` in the long constructor call has to scroll up to learn what it is. The same kind of cleanup is going on elsewhere: `num` becomes `sameNameCount`, and `inhibProxy` becomes `nhibernateProxy`. So I will rename this one to `rootDescriptor`.

This is a pure rename. The variable is used in two places, its declaration and the engine constructor argument, and both need the new name. I am not moving the descriptor's construction below the null-namespace early return. That would change when the object is created, and this pass is meant to be behaviour-neutral. Existing tests of expansion, with and without a namespace, should pass unchanged. No new test is needed beyond confirming that the build compiles.